Across the Functions code, and in a few study and dialog classes, values that already have the right static type are still cast explicitly, for example the result of study.GetVariable cast to SDBVariable. These redundant casts add noise and hide the real typing. They should be removed without changing behaviour.

In this function class, two branches resolve a variable name (from VarExtractStart and from VarLength) through m_variable.study.GetVariable. Each casts the result to SDBVariable before reading NA and currentValue[0]. Other classes do the same thing on GetVariable, GetVariableByKey, importLink, GetOccurence, currentValue and Clone. Dropping the cast only compiles if the member already returns that type, and that compile is my check. In places the cast was "as", as with the concat dialog's GetVariable. There I will see whether any code depends on a null result from a failed conversion. If the declared type already matches, that null case cannot arise.

Runtime behaviour should stay the same. A null from GetVariable still leads to the same NullReferenceException on varExtr.NA here as it does today. I am not adding null checks, because that would be a behaviour change. The matching class with the same two hunks gets the identical edit. The existing tests should still pass, and a clean build with no new warnings is what a check should confirm.